The application project does not build. ItemTVShowSetAppService is declared as a full, non-partial class in two separate source files, and some members exist in both places, so the compiler rejects the duplicate type and members. The same problem affects ItemBarcodeAppService and at least one shared helper in the Common area. I want each service to be one class again, with every member defined exactly once and each member keeping its current behaviour, so the solution compiles and callers see no change.

Right now this file declares `public class ItemTVShowSetAppService : BaseInfoAppService<ItemShowListDTO, ItemShowDTO, t_bd_tv_show_item>`, and another file declares the same class in the same namespace. That alone is a duplicate-type error. The two bodies also overlap. Both override CreateEntity and CreateEntityForDelete. This file also carries SetSystemValue, the private GetDetailUpdateProperties, and a pass-through GetValidQueryableItems. The other file's summary says the class reads and writes t_sys_system settings, so it probably holds its own SetSystemValue as well.

Merging everything into one file would be a large move. Picking one copy and deleting the other file could lose members that exist in only one place. I'd rather mark both declarations `partial` and give each member a single home. In this file I keep CreateEntity, the item and group queries, and GetSystemValue. I drop SetSystemValue, GetDetailUpdateProperties and GetValidQueryableItems from here. In the other file I drop its CreateEntity/CreateEntityForDelete stubs, which only return null, and its Save. For anything I drop, I still need to confirm that the other partial keeps an identical version. That matters most for Save, which deletes by data[0].group_id and re-inserts inside one transaction. It also matters for SetSystemValue, which counts the sys_var_id first, then inserts or updates, and clears both cache keys ("Model_" + id and the id itself) only on the update branch. If a kept copy differed in either of these, behaviour would quietly change.

`using Evmetor.Common;` was probably needed only for EvmetorRepository inside SetSystemValue, so it can go. If anything else in this file depends on that namespace, the compiler will say so. GetDetailUpdateProperties and GetValidQueryableItems are private, so across partials they either have one definition or callers break; the build will show which. I'll apply the same partial-and-deduplicate treatment to ItemBarcodeAppService, including CreateDefaultOrderByExpression, CreateEntity, CheckEditBarcode and CheckBusinessForBarCode. I'll also remove the duplicated GetItemsByItemNo and GetLikeQueryableItemsWithItemNameQuery from the Common class, keeping exactly one copy of each.

The first check is that the solution compiles with no duplicate-member errors. Beyond that, tests should confirm the retained members still behave the same. SetSystemValue should insert a missing key and update an existing one, evicting both cache entries only on the update path. Save should still throw ArgumentNullException for a null or empty list, and should still replace a group's items atomically. CreateEntity should still return the entity it built before.